When the user confirms a SharePoint site or list mapping in this control, the work runs as a queued background task, and the caller waits until that task reports it is no longer busy. If anything in the task throws (for example an InvalidCastException from an unexpected site/list pairing, or a failure inside SetTarget), the busy flag is never cleared. The waiting loop then never ends and the dialog hangs. The busy state needs to be released whether the mapping succeeds or fails, so that an error cannot freeze the UI.

Right now the lambda enqueued on IAsyncTaskManagerService does the mapping in a straight sequence. It resolves IQueryContext and reads the selected tree item. For a SelectSharePointSiteTreeItem it sets AutoMapChildItems, calls ClearListMappings, calls SetTarget and, when requested, AutoMapSubSites. Otherwise it casts to the list types and calls SetTarget with the package manager and the base API connection. Only after all of that does it assign busy = false. The code after the enqueue loops until busy goes false.

The problem is that busy = false is the last statement of the lambda and is reached only on a normal return. The else branch's own comment says that any pairing other than list-to-list throws an InvalidCastException. Service lookups, ClearListMappings, SetTarget and AutoMapSubSites can probably throw as well. When any of them does, the lambda exits early, busy stays true, and the wait loop never ends. The spinner probably keeps spinning too, since SpinnerActive was set before the enqueue.

The smallest correct fix is to wrap the whole body in try and move busy = false into a finally block. That way the flag is cleared on every exit path. I could instead catch specific exceptions, or add a guard that checks the type before casting in the else branch. Either one would still leave other throw sites able to strand the flag. A finally handles all of them without changing what the success path does. I am deliberately not adding a catch. Swallowing the exception here would hide mapping failures, and how the async task manager reports exceptions from queued work is something I still need to check. Keeping the exception propagating leaves that behaviour unchanged, and only the unblocking is guaranteed.

Order matters inside the try. The comments say ClearListMappings must come before SetTarget and AutoMapSubSites must follow it. I keep that sequence exactly and only re-indent it. Putting the compareContext lookup inside the try matters too, because a failed lookup should also release the wait. One edge case: if an exception is thrown partway through, say after ClearListMappings but before SetTarget, the mapping is left half updated. The finally does not roll that back. It only stops the hang. I should also confirm that the waiting loop reads busy in a way that sees the background write. That is unchanged by this fix, but it is what actually ends the wait. It is also worth checking who turns SpinnerActive off after the loop, so the spinner clears on the failure path as well.

A test should queue the action with a selection pairing that makes the else branch throw, such as a list selection against a site source. It should assert that the wait loop finishes and busy ends false. A second test should make SetTarget throw in the site branch and check the same. A normal site mapping with autoMapChildItems true should still clear list mappings, set the target and automap subsites, in that order, and then release the wait.